The SQL Server adapter is out of step with the rest of the project. It still names data types by their old enum names, so it no longer builds against the current data type enum. Its schema code also disagrees with itself. Primary and foreign key constraints are created under a prefixed name (PK_pk_42, FK_fk_42_Owner), but the drop and rename paths look for pk_42 and fk_42_Owner, so those operations miss the constraint. Integrated-security connections also ask for a connection timeout of -1. Schema changes should round-trip, and both login modes should open with a valid timeout.

Today the DDL helpers switch on DBDataTypes using Boolean, Numeric, Date, DateTime, Text, Binary and Time. The enum now uses DBTypeBool, DBTypeNumeric, DBTypeDate, DBTypeInstant, DBTypeString, DBTypeBinary and DBTypeTime, and the reader code elsewhere in the adapter still switches on the old names as well. Both DataTypeDefault and GetSQLServerType need the new names, and so do the CheckExpectedValue guards in their default branches. The mapping itself stays as it is. DBTypeInstant takes the place of DateTime, so it keeps the datetime2 type and the CONVERT(datetime2, '01/01/0001', 101) default that it shares with DBTypeDate, which still maps to date. A zero or negative MaxLength still means VARCHAR (max) for strings.

The naming bug is more serious. AddPrimaryKey appends "PK_" and then PrimaryKeyName(tableSpecs.Id), and AddForeignKey appends "FK_" and then ForeignKeyName(specs.Id, foreignSpecs.Name). The comments already admit that DropPrimaryKey, DropForeignKey and RenameForeignKey use the unprefixed name. So every constraint this adapter creates is one it cannot drop or rename by name. I could fix this from either side: keep the prefix and add it in the drop and rename paths, or remove it at creation. PrimaryKeyName and ForeignKeyName look like they are meant to be the single source of a constraint's name. Emitting exactly what they return keeps one definition, and the three other call sites stay as they are. So I remove the prefix in the two Add methods and rewrite the comments to say the names now match.

One edge case is existing databases whose constraints already carry the PK_ and FK_ prefixes. The drop paths already fail against those today, so this does not make them worse. Whether those databases need a migration step is a separate question, and it still needs a look.

For the connection string, the integrated branch writes Connection Timeout=-1 before Trusted_Connection=True, while the SQL login branch writes 0. SqlClient probably rejects a negative timeout, and 0 already means wait without limit, which seems to be what -1 was after. I make both branches write 0 and update the comment. I leave alone the existing behaviour of appending values verbatim, including the note about ';'.

Other parts of the adapter move at the same time. The parameter and reader code take the renamed CellDataTypeEnum and DBDataTypes members. The cursor builder takes the renamed comparison operators and stops wrapping the whole FullName in double quotes for insert, update and delete. Wrapped that way, "Sales.Customer" reads as one identifier rather than schema plus table. The insert builder then has to open the field list with " (" itself, and the default values path needs its leading space, because the header no longer ends in "\" (". I should check that every call site that assembles an insert still produces balanced parentheses.

Tests can work without a server. They should build a small two-table spec with a primary key, a unique descending index and a foreign key, generate the DDL, and check that the constraint names equal PrimaryKeyName and ForeignKeyName with no prefix. They should also check that those same names appear in the drop and rename text. Parsing the output with the T-SQL script parser would catch malformed statements, such as a missing space before default values or unbalanced parentheses. A connection string check should confirm Connection Timeout=0 for both integrated and SQL logins. A type mapping check should cover each DBDataTypes member, including binary through the default branch.